The shell now uses its own names for the two personal-term case policies: CaseInsensitive, Flexible and AsrCaseInsensitive. Turkish dictionaries that carry one of these names fail to load with "Turkish dictionary case policy is invalid." They should load with the matching case behaviour.

ParseCasePolicy reads a policy string. Null or "OrdinalIgnoreCase" maps to LiteralCasePolicy.OrdinalIgnoreCase, "TurkishIgnoreCase" maps to TurkishIgnoreCase, and anything else throws InvalidDataException. PersonalTermCasePolicy is gaining aliases that share values 0 and 1: CaseInsensitive equals OrdinalIgnoreCase, and Flexible and AsrCaseInsensitive equal TurkishIgnoreCase. When an enum has duplicate values, ToString may return any of the names for a value. So the policy string that gets stored, which probably comes from ToString, could be an alias, and the parser would reject a valid dictionary.

I could parse the string back into PersonalTermCasePolicy and switch on its numeric value. I prefer to keep the explicit string switch and list each alias beside the canonical name it shares a value with. That keeps the accepted set visible, keeps the check exact and case-sensitive, and still throws on unknown text. Null still means ordinal. A test should confirm that every alias and canonical name maps to the right LiteralCasePolicy and that an unknown string still throws InvalidDataException.